In GrandPlatform, two locals have meaningless names. In Start, the duration that is set aside while the platform snaps to its initial height is called `num`. In the camera routine, the computed camera destination is called `vector`. Both need descriptive names so readers can follow the code without working out what each holds. Behaviour must stay exactly as it is.

In Start, the code saves animationDuration into a local called `num` and sets the field to 0.1f. It then stops all coroutines, starts "ChangeSize", and writes the saved value back. The comment there says the coroutine reads animationDuration synchronously on its first step, before the restore. That makes the saved value the configured duration, so I am naming it `configuredDuration`. In the camera routine, `vector` is the point 15 units back on Z from customCameraPosition. It gets clamped by CameraSystem.ClampPosition, used to work out the distance from tempCameraPosition, and then passed to DOMove. Since it is the camera's destination, `cameraTarget` fits. I am choosing descriptive local names rather than extracting helpers or restructuring, because the aim is readability with no change in behaviour.

Both locals are method-scoped, so nothing outside these methods refers to them. Every use inside each method has to be renamed, including the reassignment after clamping and the DOMove argument. I still need to check that neither new name clashes with an existing field or local in GrandPlatform. The same kind of cleanup is happening in Deer and CollectableItem, so the naming style should match those. No new test is needed beyond confirming that it compiles. Ideally, the platform snap timing and the camera travel time, which is distance divided by cameraSpeed, still behave as before.